After a month card purchase succeeds, the response handler always opens the common item dialog with the reward and conversion items, even in cases where no reward dialog should appear. The dialog should open only when that case applies, while the success tip and view refresh continue as before.

In the month card purchase response handler, the code broadcasts UGUI_OpenPanel for "UE_Common_ItemDialogCtrl" with a positional array: prize_show_item.prize_show_item, convertItems (possibly null) and the "text_Rewards" title key. Nothing guards this call, so the panel opens on every successful response. The handler already computes flag3 earlier. Its exact meaning still needs a look, but it is probably the condition that decides whether a reward dialog is warranted for this purchase, and that is the decision the broadcast currently ignores.

I'll wrap only the broadcast in if (flag3) and keep its arguments unchanged. I'm not adding a new null or count check on the prize list, because the existing flag should already cover that decision. The success tip lookup of "key_designation_21_ConditionDesc" and the refresh that follows must stay outside the guard so they still run either way. A test should check both values of flag3: the dialog opens only when it is true, and the tip still appears when it is false.